Several settings enums in Evvevo.POS.Core.Settings have picked up extra members that no feature supports. The view enum has about two dozen, from Billing and Desktop to SalesView and CounterWorks. The theme enum has ModernWhite, the font-size enum has Standard, a mode enum has Client, Gateway and others, and a page enum has duplicate Privacy and Terms entries. Anything that lists or matches on these values can offer or accept options that do nothing. Each enum should contain only the values the application actually supports.

Four of the enums carry trailing members with no LocalizedDescription, Description or XmlEnum attribute, unlike the real entries before them. The view enum ends at Touch = 1 and then runs through explicit values from Billing = 2 to CounterWorks = 26. The theme enum has ModernWhite after Dark. The font enum has Standard after Large. The enum ending in Both has Client, ClientAndServer, Default, Gateway and more after it. The page enum has Privacy and Terms alongside the proper TermsOfService and PrivacyPolicy. These look like leftovers that callers have begun to rely on. Rather than giving each one a description and keeping it, I am deleting them, because none of them maps to a supported view, theme or mode.

Deleting members breaks every reference to them, so callers have to move to real values. The configuration view model checks View.SalesView before calling InitializeTouchViewModel, and it should check View.Touch instead. Its fallback resource index uses View.Desktop, and that becomes View.Standard. SalesViewModel moves its default cart type to CartType.Invoice and switches to UpdateOfflineBillsCount. Other references across the solution probably need the same sweep, and unused usings get tidied along the way.

Touch keeps its explicit value 1, and Dark, Large and Both keep their positions because only trailing members go. The page enum is different. Removing Privacy and Terms shifts the implicit values of RegisterErrorDetails and UnderMaintenance downward, so any place that stores those values as numbers needs a look. Saved XML settings that name a removed view or theme would also fail to deserialize, and still need checking. Tests should pin down the exact member set of each enum, that View.Touch stays 1, and that Touch and Dark still round-trip through XML serialization.